Money amounts are not kept consistently across screens. When the player earns the bonus for uploading a video, the new balance is not saved straight away. The debug messages for adding or taking away money also print a rounded integer, not the real fractional amount. Every change to the balance should be saved right away, so nothing is lost when the player changes scene. The logs should show the amount that is actually applied.

In ContadorBug, SumarSubirVideo adds PlayerPrefs "aSumarVideo" to the static Dinero but leaves the "Dinero" key alone. A comment says the next SumarDinero tick will save it. So if the scene changes or is reloaded before that tick runs, the bonus is probably lost. The fix is to write "Dinero" right after adding the bonus, the same way AddDinero and QuitDinero presumably persist their changes. Waiting for the tick leaves this timing gap, which I want gone. AddDinero and QuitDinero also print the amount with GetInt("DineroACambiar"), but they apply it with GetFloat. The log can therefore disagree with the real change, for example for fractional values. Both prints should read the float.

The same print fix is needed in CasinoController and InvertirController. InvertirController also needs to save "Dinero" when leaving for Home, and Casino should load "Dinero" instead of "Dinero2". A test should check that PlayerPrefs "Dinero" holds the new balance right after the video bonus, with no tick having run.